The rule summary and the hu-type badges in this panel pick the play mode by comparing against an enum, EGamePlayWay_TotalMJ, that does not match the rest of the client. Other panels compare GamePlayWayID against EGamePlayWayID_TotalMJ. Several of the old member names also do not match the modes they label: a "PaoDekuaiCard" name selects a mahjong mode, and a "WuXingMaJiang" name selects 卡五星. Play-way identifiers should come from one source across the client, so each room shows the right rule text and badges and future play ways are added in one place.

The rule summary switches on CurGameRoom.GameKindRule.n32GamePlayWayID. It casts members of EGamePlayWay_TotalMJ to int for each case. Each case fills str_info with a prefix such as "玩法：万州麻将 " and appends rule flags. Further down, the hu-detail list decides whether to show extra badges such as bIfBianHu. It does this by comparing CurGameRoom.GamePlayWayID, not GameKindRule, with one member of the same enum. Elsewhere in the client, seat and hand logic compares GamePlayWayID against EGamePlayWayID_TotalMJ, for example the 4TingNoHu and 4TingChengBao checks. So this panel is the odd one out, and it uses a parallel enum.

The old names are a real hazard. eGamePlayWayID_TotalMJ_PaoDekuaiCard and eGamePlayWayID_TotalMJ_DaoDa key two mahjong rule blocks. eGamePlayWayID_TotalMJ_WuXingMaJiang keys the 卡五星 text. Anyone adding a mode, or reading which branch applies, has to guess. I want this panel to key on EGamePlayWayID_TotalMJ, with members whose abbreviations follow the mode names: WZMJ, RCMJ, XZDD, XLCH, WHMJ, WHHHMJ, HSMJ, KWX, JLMJ and JLHHMJ. The two former card-named cases become JLMJ and JLHHMJ. The badge check moves to JLMJ along with its switch case, so the two stay in step.

One option is to keep both enums and alias the old names onto the new ones. That leaves two spellings for the same id, and that duplication is the problem I am fixing. Another option is to change the type of n32GamePlayWayID or GamePlayWayID to the enum. That would touch every comparison in the client. The other panels already compare against EGamePlayWayID_TotalMJ, so I keep the int casts here too. Where the other files compare GamePlayWayID to the enum without a cast, they need the (int) cast added. One of them also has SelfGameSeat and related properties declared in a second partial file, and that needs tidying so the members are declared only once. The DDZ panel's multipleList indexing is part of the same cleanup, but it is unrelated to play ways.

The numeric values matter more than the names. The server sends these ids, so every new member must have the same value as the old member it replaces. This is especially true for JLMJ, JLHHMJ and KWX, whose names changed the most. I still need to check that against the enum definition. Otherwise a room would silently fall into the wrong case, or into no case, and show an empty or wrong summary. ePingDao still compares against EGamePlayWay_TotalMJ_PingDao. That is a separate sub-rule enum, so I leave it alone, but I should confirm it does not depend on the old play-way enum. Once nothing references EGamePlayWay_TotalMJ, I should search the project for remaining uses before removing the old enum.

The branch bodies stay as they are. The JLMJ block ends with a break inside the braces, and the other cases break after the block. The WHHHMJ prefix has no trailing space, and the strings in its red-dragon check supply that space. The JLHHMJ player-count labels end with a newline. None of that should move; only the case labels and the badge condition change.

A test should drive the summary with each play-way id and assert the expected prefix: 万州麻将, 荣昌麻将, 血战到底, 血留成河, 武汉麻将, 黄石麻将 and 卡五星. For the two JL modes, which have no fixed prefix, it should assert the circle-count or player-count text. It should also check that the bIfBianHu-style badges appear only when GamePlayWayID equals JLMJ. A separate check that the new enum values equal the ids the server sends would catch a renumbering mistake.